Three ServerData paths misreport how they finished. Merging a Facebook player never tells the caller the merge is done. Game over never calls back when no result is recorded. A transfer the server rejects still sends Swrve transactional pushes to friends. Callers that wait for completion hang, and friends get pushes for transfers that never happened.

In MergeFacebookPlayer, the fetch callback sets m_HasLinkedLocalAccountToFacebook as needed and then calls SavePlayer(null). The onCommandComplete the caller passed in is dropped, so a caller waiting on it never hears back. The fix is to pass onCommandComplete through to SavePlayer, so the caller gets the outcome of the save, which is the last step. In the game-over path, RecordGameResult runs only when its condition holds. There is no else branch, so GameOverCallback never runs otherwise and the caller's continuation is lost. I'll add an else that calls GameOverCallback(true), which treats "nothing to record" as success.

TransferGameCallback loops over transferSwrveIds and creates a push object for each one without looking at success. I'll make success part of the loop condition so a refused transfer creates nothing. Tests should check three things. MergeFacebookPlayer reports true. GameOver invokes its callback after a relay. TransferGame with an unknown game id leaves no SwrveTransactionalPush in the scene.